In the three places where a job's graphic is measured before deciding whether to crop it, the width and height are held in variables named networkSX and networkSY. These names suggest a network or screen coordinate, not the size of the image just read from graphicData, and that makes the 1024 by 640 crop check harder to read and easy to misread. The variables should have names that plainly say they hold the image's width and height. Behaviour must not change.

In each of the three blocks, the code first optionally calls convertToLandscape on jobData[i].graphicData. It then declares two ints initialised to zero and fills them through getImageWidthAndHeight. If the first is greater than 1024 or the second is greater than 640, it calls cropImage with gr and the job entry. The comment in the first block says oversized images are cropped from the top-left corner. The values are clearly the image's width and height, but the names networkSX and networkSY do not say so. It is unclear what the "network" prefix refers to, and a reader could take the values for some other coordinate space.

I am renaming them to imageWidth and imageHeight in all three blocks so they match the order of the out parameters of getImageWidthAndHeight. I am not folding the repeated measure-and-crop sequence into a helper, even though the repetition invites it. That would be a structural change, and this task is only about naming. The comparisons, the 1024 and 640 limits, and the cropImage calls stay exactly as they are.

Each declaration lives inside its own block, so the new names should not clash with anything else in those scopes. I still need to check that no other local in the enclosing methods is already called imageWidth or imageHeight. Since behaviour does not change, existing tests should pass as they are. A useful test would pin down the boundary: a 1024x640 image is not cropped, and an image 1025 wide or 641 tall is cropped.